In the marker-reading code, the array produced by splitting the stored marker text on semicolons is named keyValuePairString. That suggests key/value pairs when each piece is just one integer marker. Renaming it to say what it holds would make the parsing loop easier to follow, with no change in behaviour.

The reader takes file.Tag.TitleSort, splits it on ';', and loops over every piece except the last, because WriteMarkers always ends the text with a semicolon and the final piece is empty. Each piece that int.TryParse accepts is added to markers, and pieces that fail to parse are skipped. The local holding the split result is called keyValuePairString, which is wrong twice over: it is an array of strings, and the pieces are bare integers, not pairs. I am renaming it to markerStrings so it matches what it holds and sits well next to marker and markers.

This is a rename only. The split character, the Length - 1 bound and the skip-on-failure behaviour all stay as they are. The name is used in just the split, the loop bound and the TryParse call, so those three places change together. A round-trip test writing "3;7;" and reading back 3 and 7 should pass unchanged. Along the same lines, I am tidying unclear local names in a few other files.